When encrypting a batch of files, a file whose encryption fails still goes on to the key-file step. If that step succeeds, the file is recorded in the result log as if it had worked. Failed files should be reported and then skipped, so only files that were really encrypted, together with their key file, appear in the log.

In the loop over roDateien, the catch block around file encryption resets the cursor and shows a "Fehler beim Verschlüsseln der Datei" message box, and then execution falls through. It reaches Application.DoEvents() and then the key-file branch. If that branch succeeds, it sets roDateien.Key and calls _dsResult.Tables[0].ImportRow(roDateien). The existing comment even admits that failed rows can land in the log this way. The simplest fix is a continue at the end of that catch, so the rest of the iteration for that row is skipped.

A success flag checked before the key step would also work, but it adds state for no gain, since nothing after the catch needs to run for a failed row. I need to check that skipping DoEvents and any per-iteration cleanup further down, such as progress updates, does no harm. I also want to rewrite the comment so it describes the new behaviour. A test should make one file's encryption throw and assert that its row is missing from _dsResult while the other rows are still imported.